Several things on the car screen behave wrongly. The rate and share buttons fade in when they should stay invisible. Picking an owned colour swatch saves a different colour than the one it applies, so the car can come back in the wrong colour. Buying a colour leaves the paint panel open, unlike leaving it with back. The speed and brake upgrade toasts are one level behind: the first upgrade reports "0级到1级" instead of "1级到2级". All of these should match what the player actually did, and the toasts should match the fuel and acceleration upgrades.

In the entry animation, all four corner buttons are set to a transparent colour, and then each one is faded to white with `UIAnimation.Instance.TransfromColor`. Rate and share should not appear. The simplest fix is to keep setting them transparent but stop fading them in. Prev and next still fade as before. I'll leave the shared transparency assignment alone. It costs nothing and keeps the two buttons invisible.

When an already-unlocked swatch is picked, the colour branch sets `currentCar.color` from `currentBtn.image.color`. However, it writes `CarManager.Instance.currentColor` into `PreviewLabs.PlayerPrefs` under "STR_COLOR"+ID. That is probably the previous or previewed colour, not the one just picked, so the saved value and the in-memory value disagree. I'll save the button's colour so both come from the same source. The purchase path in `OnBtnApplyColorClick` unlocks the swatch, commits the colour and calls `UpdateInfo`. Its comment says `UpdateInfo` hides the paint panel, but the panel apparently stays open. Rather than make `UpdateInfo` responsible for panel state, which would affect every other caller, I'll call `ShowOrHideColor(false)` explicitly after the update. That way it closes the same way as the back path, and I'll correct the comment to say so.

The upgrade toasts read `SpeedLevel` or `BrakeLevel` after the upgrade has been applied. The levels appear to be zero-based, so after the first upgrade the stored level is 1. The current format of `level - 1` to `level` therefore shows "0级到1级". Displaying `level` to `level + 1` gives the one-based numbers players expect. Only the speed and brake handlers need this. I should check that the fuel and acceleration handlers already use the same form, so that all four agree.

Tests should pin these down. Rate and share must not be shown after entering the car screen. Each of the four stats, upgraded from fresh with enough coins, should toast "升级成功 1级到2级", then "升级成功 2级到3级", then "最高等级". After a reload, each stored level should be 2. Buying a swatch should close the paint panel. Picking an owned swatch and reloading should restore that exact colour.